The radar-field settings screen misbehaves when sensor communication goes wrong. A reload triggered by an incoming message can fail silently. On newer firmware a failed left or right distance read can crash the load. If Apply fails partway, target acquisition can stay stopped, and the user may still see a success message when the reload afterwards did not complete. After a partial failure, the values recorded as already written do not match what the sliders show, so the next Apply sees the wrong changes. Failures should be reported, acquisition should be resumed, and the change tracking should stay consistent.

The message subscription calls InitUI() without awaiting it when the message value is true. Any exception from that reload is unobserved, and nothing guarantees it runs on the main thread even though it touches bound UI state. I want to dispatch it with MainThread.BeginInvokeOnMainThread, await it inside, and catch failures so the user gets the same GENERAL_OPERATION_FAILED snackbar used elsewhere. Only awaiting in the lambda isn't enough, because the subscriber callback itself can't usefully propagate the error.

Inside InitUI, the status check after GetMultiData deliberately lets failures of GetDataLeft and GetDataRight through. Only the other reads, or a null response, abort. For firmware below 96 that is fine. For 96 and above, though, the code then calls DataAs<short>().Result.Value on both side responses to compute maxDist_left and maxDist_right. A failed read there will probably throw or produce a bogus distance. I'll guard that branch: if either side response is not Success, clear Initializing and return, the same way the general check bails. I'm keeping the broad check as it is, since older firmware doesn't need these reads, and I'm adjusting its comment to say it only aborts "here".

Apply stops target acquisition right away and counts on the InitUI reload at the end to bring things back. If anything throws before that reload finishes, the catch shows an error and the finally only closes the loader, so acquisition stays stopped. I'll track whether the reload completed and call StartTargetAcquisition from the finally when it didn't. I'm not restarting unconditionally, because after a successful InitUI that would probably start it twice. Whether InitUI's own early-return paths restart acquisition still needs a look.

There's a second gap in Apply. InitUI returning normally doesn't mean it rebuilt _initialValues, because it can return early on a failed read. Then the success snackbar is misleading. After the reload I'll check whether _initialValues contains RadarFieldShape, as a sign that the rebuild ran to completion. If it doesn't, I'll show the error and return, so the success notification is skipped. This only works if InitUI clears or replaces _initialValues before repopulating it, which I need to confirm. Otherwise a stale entry would pass the check.

The write helper records _initialValues[doorDataType] = configValue once a write succeeds, so a change isn't re-sent if a later write in Apply fails. But configValue is the value converted for the sensor. The change detection probably compares the slider properties against _initialValues, so storing the converted form makes an applied value look dirty again, or hides a real difference. I'll store the source value instead: OpeningFieldSizeSliderValue, SelectedRadarFieldShape.Value, and the left, right, start and end width slider values for their types, with configValue as the fallback for anything else.

Tests should cover four things. A failed GetDataRight on firmware 96 or later should end with Initializing false and no exception. An exception thrown mid-Apply should still lead to StartTargetAcquisition being called exactly once. A reload that stops early should show the error snackbar and not the success one. After one write succeeds and a later one fails, the next Apply should re-send only the failed field. A test should also check that the subscription path shows an error instead of losing the exception.